Disconnecting only works if the device interaction is stopped before the attribute computation. Its compute thread reads the computation's SDK module when it starts, and a stop clears that module. Disconnect should work with the computation stopped first, without depending on this order.

Right now StartComputeThread starts hComputeThread and returns at once. The thread body later reads m_AttributeComputation.SDKModule.DTMInstanceID to push the log4net NDC context. If StopAttributeComputation runs in that gap, the module is already cleared when the thread reads it. The disconnect path works around this by calling StopCDeviceInteraction first, with a comment explaining why. That hides a race in the thread start. Any other caller could still hit it.

I'd rather close the gap where it opens. I'll add a ManualResetEvent that the thread sets once it has entered the using block, which is after the SDK module read. StartComputeThread waits on it after Start(). After that, the disconnect path can stop the attribute computation first and the interaction second, and the ordering comment can go.

Edge cases:
- If the read throws before the event is set, for example because the module is already null, the starter waits forever. That path needs a look.
- The event is never reset. If the compute thread can be started again, the wait would no longer cover the later starts, so I need to check whether restarts happen.

A test should start the compute thread, stop the computation straight away, and confirm the thread still gets the instance ID.